The parity and stop-bit handlers write to the serial-port settings register using a bare number, 4, and other forms hard-code register numbers the same way. These literals are easy to mistype or miss when an address changes. Each register should be referred to by a meaningful name, with writes and their targets kept exactly as they are now.

Right now, when the parity combo reads "None", "Even" or "Odd", the handler calls SetMaskValue with mask 3 and value 0, 1 or 2. The stop-bit handler uses mask 4 with value 0 or 4. Every one of these calls passes the literal 4 as the register. The same address also appears as a literal in the sibling forms, and the display-symbol code repeats 70–75 in both its reads and its writes. If one copy is changed and another is missed, the read and write addresses drift apart without anyone noticing.

I am replacing the literal 4 with serialportsettings, alongside the matching named register addresses used elsewhere. I am not changing any masks or values, and combo text outside the listed options still writes nothing. I still need to confirm that serialportsettings is defined where this class can reach it and that it equals 4. A test should check that each combo selection still writes the same mask and value to register 4.